The scripted playthrough tests only reach the menu, help and studio screens. Nothing covers single-player play: picking teams, the intro, punching and blocking, knockouts, victory points, moving to the next opponent, pausing, or the hit and damage rules. The test driver makes this painful. Game objects come back untyped, so every field read goes through string-named reflection, and the button-mashing and screen-waiting code is copied into each test. I want the driver to expose the fighters, the message box and the CPU opponent as real objects, and to offer reusable steps for reaching a fight and winning a round, so these tests stay short and readable.

Today the driver gives back game internals as plain objects. Team(i) pulls an Array out of the private "Team" field and returns an element as object. Reading anything on it needs Of<T>(obj, "Name"), and writing needs Set_Of, both by field name through reflection. The message box is handled the same way: Box_Closed reads the "Error" object and then its "Show" field by string. For a fighter test I would be writing things like Of<int>(Team(0), "Frame") dozens of times. A typo there only fails at run time, and it reads badly. The studio test has the same trouble with its zoom screen.

The fix is to give the fields their real types. Team(i) should return a Fighter taken from Get<Fighter[]>("Team"). An Error property should return the game's error object, and an OpponentAi property should return the CPU controller. Tests can then write Team(1).Life = 1 or Error.Text directly. Of and Set_Of have no use after that, so I'll drop them and move the studio test over to a typed ZoomScreen. This depends on the test assembly being able to see Fighter, error, OpponentAI and ZoomScreen. I still need to check whether they are public or whether internals are exposed to the tests.

Some rules, such as damage, are easier to check by calling the private method itself than by playing frames until a hit happens. So I'll add a Call helper that invokes a non-public instance method on Game1 by name. It lets a test set up a fighter's frame and energy and then run Hit directly.

The repeated patterns get their own steps. Choose already has a loop that taps DPadDown every eight frames until the selection matches. That loop is what I need for mashing punches too, so I'll pull it out as a general step: press a button repeatedly until a condition holds, and release the button as soon as it does. One detail differs from the old loop. The old one only checked the condition on the frame where the button had already been released. The new one checks every frame and releases on success, so Choose must wait a few frames afterwards. Otherwise the down press could still be held when A is pressed. The "screen shown" wait gets its own step as well: the state matches, the fade is 0, and no save is pending. Using it in To_Menu means the title wait now also requires SaveGameRequested to be 0. That should be harmless, but it is a slight tightening.

On top of these I'll add a step that goes from the menu to a live fight. It chooses Single Player, waits for Select_Teams, confirms, waits for the intro counter, and confirms again until Intro_Stage is 2. A knockout step sets the CPU's Life to 1 and restores the player's, mashes X until Victory, and then waits for the victory-pose frame. Setting Life keeps a round from taking thousands of frames, but the blow still lands through normal input.

Tests should pin down the following. In single player, team selection rejects a locked team with the expected message, a knockout gives a win and raises the victory-point target, and the next opponent follows. Pausing with Start resumes, and Back quits to the title. For the rules, a hit costs more life with more energy and less in a jersey, and it knocks out at zero. Y blocks high punches, B blocks low ones, and neither blocks the other. The existing help and studio tests should still pass with the new Shown step and the typed zoom screen.